There is no way to bring a chart of accounts from an Excel sheet into a project. Every account has to be keyed in by hand. I want to pick a project and a worksheet, give the column letters for GL ID Number, Account Code, Account Title and Nature, and have the sheet's accounts added to that project's accounts. Codes the project already has should be skipped and counted rather than duplicated. To fill in the GL ID Number column, I also need to be able to list the third-level account groups with their ids, codes and names.

The form already has a family of Excel import handlers. Each one checks the file, worksheet and start and end rows, then asks for confirmation. It disables the action buttons, opens the workbook through Excel interop, walks the rows with a `GetNextRow` label and a percentage progress bar, honours `mbCancel`, and restores the UI at the end. Nothing in this file writes to the gl4 accounts table. A chart of accounts therefore can't be loaded, and users have no way to see which gl3 ids the GL ID Number column should hold. I'll follow the existing handler shape so that the new import behaves like its siblings. That includes disabling and re-enabling the same set of buttons, with the new import button among them.

For the database side I'll open a `MySqlConnection` on `My.Settings.citrussldbConnectionString` and reuse two parameterised commands. The first is a lookup on idproject and gl4_code. The second is an insert into gl4 with idproject, idgl3, gl4_code, gl4_name and debit. This means adding the MySql.Data.MySqlClient import at the top of the file.

The obvious alternative is to load the project's existing codes once up front and check each row against that list in memory. I'm not doing that, because that list would miss codes inserted earlier in the same sheet. Querying per row covers both the database and earlier rows of the sheet, and it costs little at chart-of-accounts sizes.

Row handling needs care. A row with a blank Account Code is passed over. The code is cut to 8 characters and the title to 70, to fit the gl4_code and gl4_name fields; I should still confirm those widths against the schema. A blank or non-numeric GL ID Number becomes 0 and is stored as NULL idgl3, so the account is added in no group. Nature counts as debit only when its trimmed, upper-cased value is "D". A `MySqlException` shows the message with the Excel row number, sets `mbCancel` and stops the loop. Rows added before the failure stay in place, and the completion summary is suppressed in that case. A bad worksheet name is caught: the workbook is closed, Excel quits, and the UI and buttons are reset before the handler exits. The progress figure is computed as the current row divided by the end row, matching the other imports.

After the loop I close the connection and shut down Excel. Then I call `SelProjectComboBox_SelectedIndexChanged` so the account lists pick up the new accounts the same way a project change does. The summary reports accounts added and codes already found, both formatted with "N0".

A second handler fills `GL3DataGridView` from gl3, ordered by gl3_code, showing idgl3, gl3_code and gl3_name. A MySql error there just shows the message and returns.

Other parts have to change with this. The designer needs the import and refresh buttons, the grid, and the four CHOA column text boxes. Whether those column letters persist through the save-settings path still needs a look.

Tests should pin down several behaviours:
- a duplicate code, whether already in the database or repeated within the sheet, is counted as skipped and not inserted;
- a blank GL ID Number yields NULL idgl3;
- "d" and "D" both set debit while anything else clears it;
- over-long codes and titles are truncated;
- blank-code rows add nothing;
- a failing insert stops the import at that row, reports the row number and keeps earlier rows;
- cancelling mid-run suppresses the completion message and still re-enables the buttons.